Nothing checks how settings are read from opera.ini. It should find a section and key whatever their case or surrounding spaces, skip comments, and stay within the right section. Missing keys or files should come back empty, and long values should be cut short. These cases need a test.

ReadIniValue is what the code uses to pull a setting such as System Dir out of opera.ini. Nothing in this test class covers it yet, even though real files vary. Section headers and keys may be in any case, padded with spaces, or mixed with comment lines. The same key can also appear in another section. If any of these silently returns the wrong path, it surfaces far from the cause. So I want one test that writes a small ini with the TempFolder helper and asserts on each case.

The file puts System Dir=/wrong under [Paths] before an indented " [settings] " header. This proves the lookup is scoped to the right section and matches the name without regard to case. The file also has a comment line, a padded, uppercased key, and a key with no value. Both the key and the value should come back trimmed. A missing key and a missing file should both give an empty string, not an exception. Finally, I rewrite the file with a 300-character value and expect exactly 254 characters back. That probably matches a fixed-size read buffer. Pinning it keeps the limit from drifting unnoticed. No production code needs to change for this.